Menu scripts call sound_cont1.PlaySound with bare integers such as 16, 1, 6 and 5. A reader cannot tell which effect plays, and a wrong index is easy to write without anyone noticing. Every call should name its sound effect, and what each menu plays must stay exactly the same.

In menu_sound the open and close slides call PlaySound(16), and the SE volume handler calls PlaySound(1) after disp_renew. The same numbers recur across menu_rank, menu_credit, menu_iap, menu_cha, menu_main and menu_howto. There, 16 accompanies every panel open and close slide, 6 page turns and closes, 5 cursor moves, 14 a dot, and 4 a successful payment. Nothing ties these numbers to a sound, so a typo would pass unnoticed.

I'll give sound_cont named integer constants for each index (SE_OPEN, SE_BTN2, SE_PAGE, SE_CURSOR, SE_DOT, SE_BONUS). Each call site refers to the constant, and PlaySound keeps its int signature. A C# enum would need casts or a signature change, so plain constants keep this a pure renaming. Each constant's value must equal the literal it replaces, or the wrong clip plays. I'll check every value against the clip array order in sound_cont, and I'll sweep the remaining files for leftover literal PlaySound calls. A test should confirm that each constant resolves to the index that used to be hard-coded.